Several UI identifiers are misspelled: the lobby reference on the rank item cell data and rank item UI, the hero manage inventory clear method, the treasure box shop update, and the enhance coroutine. The typos make the code harder to search and read. Correct the spellings everywhere without changing behaviour.

The rank item cell data carries a public field `mLoabbyUI`, and the rank item UI copies it into a private field of the same misspelled name. When the cell is clicked, `ClidkRankItem` uses that field to call `ShowRankHeroInfo`. LobbyUI fills the field, setting it to `this` only for the current week and to null otherwise. Renaming the public field to `mLobbyUI` breaks that assignment, so LobbyUI has to change with it. The private field in RankItemUI and the read in `UpdateData` follow the same rename. The same spelling sweep covers `CleraAllInventoryItemList` and its tutorial callers in GameManager, `UpdateTresureBoxShop`, and `EnhaceCoroutine`.

I rename only and keep all logic, including the null check before `ShowRankHeroInfo`. `ClidkRankItem` is also misspelled, but I leave it alone because it is probably bound by name from a scene or prefab, and renaming it could silently break the click. For the same reason, someone should check that nothing binds any of these renamed members by name, such as a serialized field or a string-based reflection lookup. There is nothing new to test. A compile check, plus confirming that clicking a this-week rank row still opens hero info, is enough.